Our Harmony prefixes on damage, NPC contact and blood surface impacts set their priority with a bare 800. Readers cannot tell that this means "run before everyone else". Express the intent clearly without changing when these prefixes run relative to other mods.

Right now `DamagePatch` on `SubBehaviourHealth.TakeDamage` and `NpcContactPatch` on `MuscleCollisionBroadcaster.ReceiveAttack` both carry `[HarmonyPriority(800)]`. The same literal appears on `BloodSurfacePatch` in the vanilla blood code. The number is the value Harmony assigns to `Priority.First`, so the intent is that `CrimsonMod.Instance` sees the attack before other prefixes can alter or skip it. The bare literal hides that intent and invites someone to "tweak" it to 799 or 900 without realising what it means.

I'll switch each attribute to Harmony's own `Priority.First` constant rather than a private constant of ours. The library already names this level, and using its name keeps us aligned if anyone compares against other mods' priorities. The runtime value is the same, so ordering is unchanged. Ties with other mods also at First still resolve the way Harmony already resolves them. Every remaining `HarmonyPriority(800)` in the project should get the same treatment, and I'll search for any I haven't touched. If a test exists, it should confirm that Harmony's patch info for `TakeDamage` still reports our prefix at priority 800.